The SSH server configuration turns stored flag settings into the lists of key exchange methods, compression algorithms, ciphers and host key algorithms a connection offers. Those lists are built through generic converter helpers whose output does not clearly match what the connection layer's parameter setters expect. The connection side is being moved to readable, typed setters, so the configuration getters should produce their lists through the same mapping code the SSH layer uses. What is offered must not change: a missing setting, or one that fails to read, still means every algorithm in that family.

Each getter in the configuration class has the same shape. If the relevant setting in `ServerSettings` is null, it builds the list from the enum's `All` value (`ALL` for `SSHPublicKeyAlgorithm`). Otherwise it casts the stored integer straight to the flags enum and converts that. If reading throws, it falls back to the full set. For compression, cipher and key algorithm, it also logs a warning such as "Failed to read SSHCipher". The conversion is done by `KeyExchangeConverter`, `CompressionConverter`, `CipherConverter` and `PublicKeyAlgorithmConverter`, all through a method called `GenerateChoices`.

The need comes from the consumer. `SftpConnection.ApplyAlgorithms` is becoming readable calls: `SetKeyExchangeMethods`, `SetCompressionAlgorithms`, `SetHostKeyAlgorithms`, `SetCipherAlgorithms` and `SetMACAlgorithms` on `ChannelParameters`. It also calls `config.GetCompressionAlgorithms()` by that name. Those setters take the element types the SSH layer defines. The cleanest way to guarantee the arrays match is to build them with that layer's own mappers. Those are `Ssh.KeyExchange.KeyExchangeMapper.ToMethodArray`, `App.Ssh.Compression.CompressionAlgorithmMapper.ConvertCompressionAlgorithms`, `CipherMapping.CipherConverter.ToTallelioCiphers` and `SshKeyMapping.HostKeyAlgorithmConverter.ToTallelioAlgorithms`. The alternative is to keep the local `GenerateChoices` helpers and adjust their return types. That would leave two mappings from the same flags to the same algorithm objects, which can drift apart. I use fully qualified names rather than adding using directives. Bare names like `CipherConverter` are ambiguous next to the existing converters, and qualifying them makes the source of each list obvious at the call site.

I am only swapping the conversion call. The null checks, the unchecked casts, the `All`/`ALL` defaults and the catch blocks with their warnings stay exactly as they are. The control flow of the getters should not change. If a new mapper orders its output differently from `GenerateChoices`, the order of algorithms offered during negotiation could shift. I need to check that each mapper walks the flags in a stable, preferred order.

The unchecked cast is the awkward edge. A stored value can carry bits that don't correspond to any defined flag. I need to look at how each mapper treats unknown bits. Silently ignoring them matches what I expect the old converters did, but that still needs confirming. A stored value of zero is another case. It would produce an empty list rather than the fallback, and whether the setters accept an empty array needs a look too.

Other pieces have to move together. The compression getter must be callable as `GetCompressionAlgorithms`, since the connection now calls it that way. `GetMacAlgorithms` is unchanged in the caller and should be checked for consistency with the other four. Once nothing references the old `GenerateChoices` converters, they can probably be retired. The comment in the key exchange branch still describes `GenerateChoices`, so that wording is stale after this change.

A test should pin down, for each of the four getters, that a null setting yields exactly the full set, in the expected order. It should show that a specific stored flag combination yields only those algorithms, and that a read failure yields the full set. It should also pass the results through the `ChannelParameters` setters without a type mismatch. Comparing each mapper's output against the old converter for `All` and a few mixed values would show that what is offered stays the same.